Editing an existing asset link and saving it has no effect on the stored link. A changed parent asset, link status, or child asset is silently lost. Edits to these fields should persist, including moving a link to a different child, so the stored link matches what users saved.

In the update path of the asset parent object, only @p_AssetID goes to faster.AssetParentUpdate. The new parent, child and link status never reach the procedure, so edits to ParentAssetIDProperty, ChildAssetIDProperty and LinkStatusIDProperty are probably dropped. CheckConcurrency is also given the current ChildAssetID. Once the child can change, that compares against the wrong row. It should use OriginalChildAssetIDProperty, the value the object was loaded with. CheckUpdate keeps using the new child, because the duplicate-child check concerns where the link is going. I also pass @p_OriginalChildAssetID so the procedure can find the existing row while the child key changes. The stored procedure probably needs matching parameters, which I still need to check.

The test should edit ParentAssetID and LinkStatusID and read them back, expecting "Detached" for status 2. It should then move the link to a new child and check two things: the old child no longer has a parent, and the new child carries the edited parent. That covers both the plain update and the re-keyed one.